The service that saves an employee payslip no longer lines up with the payroll data model. Allowance and bonus lines on a payslip are now tied to their payslip through a property named like the one on payment lines, but this code still sets the old name, so it probably no longer builds. The file also carries many imports it does not use, some of which may point at namespaces being removed. The service should build again, and every saved bonus line should stay tied to its payslip.

When a payslip is saved, the code checks that `employeeBulletin` is not null, that its `Id` is not `Guid.Empty`, and that its `IndemnityBonusList` exists. It then writes the payslip id into each bonus line through `EmployeeBulletinId` and passes the list to `SaveSettingIndemnityBonusEmployeeListAsync`. The link on the bonus line data object is probably now called `BulletinId`, the same name payment lines use when they are filtered by payslip. The backup code also loads bonus lines by the payslip's `Id`. So the only fix needed here is to assign `BulletinId`.

I could add a second property under the old name that forwards to the new one. I won't. That gives the serialized contract two fields for one value that can drift apart, and a single name across bonus and payment lines is clearer. The guard stays as it is. The `?.` on `employeeBulletin` and the list is redundant after the null checks, but it does no harm. An empty list just saves nothing.

At the top of the file I'll remove the imports nothing uses: AOP, collections, constants, mapper, context, resources, journal and the like. Some of these may hold extension methods or constants used further down that I haven't checked, so the compiler has to confirm each removal. Other places that set or read the old property name still need a search. A test should save a payslip that has several bonus lines, then read them back by the payslip's id and check that each one carries that id.